On the printing preview, the page frame and the first row of each page do not agree with the rest of the layout. The first row begins at the left margin, while the rows after it begin at 12. The full-width header lines stop inside the side margins instead of running across the page under those rows. On A4 they should run from 10 to 817. Every row should start at the same place, and the full lines should span the page, so that printed reports line up.

SetVariableForNewPage sets up each page. It takes Leftmargin as both DEFAULT_LEFT and the starting LEFT_POSTION, and sets DEFAULT_RIGHT to pWidth minus Leftmargin. DefRight returns the difference between the two, so the frame is the printable width between the side margins. PrintPage brings each following row back to 12, not to Leftmargin. This means only the first row of a page starts at the margin, and everything after it is offset differently. The full-width lines are drawn across the DEFAULT_LEFT to DEFAULT_RIGHT span, so they stop at the margin box. On A4 that box ends at 827 minus 100, while the rows sit further left.

I could make PrintPage return to Leftmargin instead. But the row start of 12 is what the rest of the layout already uses, so changing page setup is the smaller and more consistent fix. I will set LEFT_POSTION to 12, DEFAULT_LEFT to 10, and DEFAULT_RIGHT to pWidth minus 10. The lines then run 10 in from either edge, just under rows that start at 12. DEFAULT_BOTTOM and TOP_POSTION still depend on TopMargin and stay as they are. Leftmargin is still read from the document, but it no longer decides the horizontal start. The A4 fallback width is unaffected, since it only supplies pWidth. Any other code that relies on DefRight meaning "printable width" probably needs a look, because the frame gets wider. I will update the summary comments to match.

The existing setup test checks that the header's full line is dark across x 150 to 719. I will widen that check to x 20 through 799 on the A4 page. That pins down a line running close to both edges, which the old margin box cannot satisfy.